The folder scanner type is named ExchangmeltaLiaScanner, and related folder names and methods carry the same garbled fragment. That makes the migration code hard to read and search. The types and members should have clear Exchange folder names, and every consumer, including NoteMigrator, should keep compiling against them.

Right now NoteMigrator stores a protected ExchangmeltaLiaScanner folderMap and takes one in its constructor. The sibling importers, CalendarExchangeImporter, CalendarItemImporter, UserItemImporter and ExchangeItemExporter, depend on the same type. The exporter also derives from ExchangmeltaLiaExporter and works with ExchangmeltaLia folders. Where the "meltaLia" fragment came from is unclear, but in each case it stands where "Folder" belongs. The method names GetOrCreatmeltaLiaByPath and UpdatmeltaLia show the same pattern. So the right fix is a straight rename to ExchangeFolderScanner, ExchangeFolder, ExchangeFolderExporter, GetOrCreateFolderByPath and UpdateFolder. I am not adding an alias or wrapper type, because a second name would keep the confusion alive.

In NoteMigrator only the field type and the constructor parameter type change. The names folderMap and storeId, and the constructor body, stay as they are. The declaring types and the code that constructs these classes live in other files and have to be renamed together, otherwise nothing compiles. I still need to search the whole solution for any leftover "meltaLia" use, including in comments. Behavior should not change, so the real check is a clean build plus the existing migration tests passing unchanged.